The settings pages no longer build against the shared settings UI helpers, and the rule editor page is one of the failing ones. Its calls still use the old helper shapes: a different name for the button icon argument, choice lists cast to a sequence type the choice helper no longer takes, and a discard on a scroll call that returns nothing. The rule editor should compile again and keep its current behaviour. The mode card, condition and action pickers, the add-condition button and scroll-to-first-error should all look and act as they do now.

The rule editor builds almost all of its form through the SettingsUi helpers: Choice for the all/any match selector, the yes/no conditions, the size operator and the category and notify pickers, and Button for the add-condition button. The helper surface has been tidied across the settings pages. The other pages I'm touching pass `id:` where they used to pass `automationId:`, and ButtonKind and Tone now live as plain types in the settings view namespace. This page has to follow, or the project won't compile.

There are three mismatches here. The add button passes `symbol: Glyphs.Add`. Other callers already pass the icon as `glyph:`, as RuleActivityPage does with Glyphs.Undo, so the named argument has to become `glyph:`. The Choice calls cast their collection-expression option lists to IEnumerable of string pairs. That cast was only there to steer the collection expression to the right overload. If Choice now takes IReadOnlyList, an IEnumerable argument no longer converts implicitly and the call fails. Casting to IReadOnlyList keeps the explicit target type, so the compiler still builds a concrete list from the brackets. I could drop the cast and rely on inference, but that is probably ambiguous if Choice has more than one overload, so I'm keeping the cast.

The third mismatch is in the scroll-to-first-error path. It finds the first visible TextBlock tagged with ErrorMark and calls StartBringIntoView with a centred, animated BringIntoViewOptions. The result goes into `_ =`, as if it were a task. StartBringIntoView on a UIElement probably returns void, and you can't discard a void call, so the discard goes. Nothing else in that path changes. The early return when no label is found stays. The focus move still only happens when the ErrorMark's Focus control is enabled; otherwise the page just scrolls to the label.

None of these edits should change behaviour. The option values, default selections, change callbacks, labels, ids and widths stay as they are: 180 for match, 220 for the yes/no and picker fields, 140 for the size operator. The match choice is still hidden until there are two or more conditions. The add button still gets the id "rule-" + path + "-add" and left alignment, and the per-bucket cap that disables it is untouched. I should check that the `id:` argument name on Button is the same across the helpers, so this page's other calls don't break the same way. It also needs a look whether any other call in this file still uses `automationId:` or `symbol:`, since only some of it is in front of me right now.

Other pages need the same treatment. IdentitiesPage, SpacesPage, CapturedPage and RuleActivityPage get the `automationId:` to `id:` rename. IdentitiesPage also moves to DraftHtml.EmptyBody for the empty-signature placeholder, with the matching using change. SpacesPage needs an explicit Func<FrameworkElement> on its row-builder lambda so the tuple's type is inferred. The remaining settings pages probably need similar edits before the whole project builds.

The build is the main check. Beyond that, a UI test should pin down the automation ids, because callers find elements by them: "rule-match", the "-value", "-op", "-category" and "-notify" suffixed pickers, and the per-path add button. Each Choice should still offer its options in the same order, and selecting one should write the same value into the draft. On save with an invalid field, the page should scroll to the first error label. It should move focus only when the control tied to that label is enabled.